Several test classes name their test methods with a job number, such as Job14_SteerAngle_FallsFrom30To10AsSpeedRises or Job26_GoldSystem_AddsKeepsAndRefusesToOverspend. The number means nothing to anyone reading a failure report or a test list. It also makes tests look grouped when they are not, and every rename or split has to drag the number along. The test names should say only what behaviour they check, so the list reads as a description of the game's rules. Nothing a test does should change. This covers the level rule tests and the other suites that use the same scheme.

Every test method in LevelRuleTests begins with a JobNN_ prefix. Examples are Job14 for steering and braking, Job15 for navigation prompts and the wrong-way reset, and Job17 for traffic spawning and the pool. The numbers run up to Job25 for the runner car. The sibling suites follow the same scheme: LevelJobTests, SavedStateTests and FrontJobTests. The part after the prefix already says what the test checks, for example SteerAngle_FallsFrom30To10AsSpeedRises or Hits_CooldownOf4SecondsThenLifeZeroEndsGame. So the prefix adds a number that nothing in the test code explains and that a reader can't decode.

The fix is to remove the prefix and keep the rest of each name exactly as it is. I considered swapping the numbers for xUnit traits or category attributes. That would keep the grouping alive while nobody can say what it means. It would also add attributes to every test for no reader's benefit. A plain rename is the smallest change and reads best in a runner's output.

Uniqueness is the edge case to check. No tests shared a description and differed only in their prefix. Inside one class, two JobNN_ names with the same tail would collide, so I need to check each class after stripping. In this file I expect no clashes. Across classes the same tail is allowed: LevelJobTests will have Results_SuccessPaysAwardThenNextTaskRestarts and this file will have Results_GoldSumsCreditedOnce, which differ anyway. In SavedStateTests the two NetworkRecords tests keep distinct tails. I'll also search for any filter, script or document that selects tests by a "Job" pattern, because such a filter would silently match nothing after the rename. That search still needs doing.

One behavioural change goes with this work. The shared Play.Fresh helper will set Localization.language to "EN" after it reseeds Random. A test that asserts on prompt text probably depends on whatever language an earlier test left behind, so test order could change the outcome. Setting it explicitly makes each test start from English. RoadAwareness_NavigationAheadInTheChosenLanguage sets the game's saved Language to CN after Play.Fresh. I need to confirm that the localisation then still picks up Chinese, and is not held at the value Fresh set.

The other test files get the same treatment. That includes LevelJobTests, from Job13_LevelStart through Job23_HomeFromPause; SavedStateTests, Job26 through Job29; and FrontJobTests, from Job01 onward. This keeps the naming consistent across the project. The class names stay as they are. The Job inside LevelJobTests and FrontJobTests is a separate question and renaming those classes would widen the change.

No test bodies change. Afterwards the full suite should pass exactly as before, with the same number of tests discovered, and no two methods in a class should share a name. Running the suite in more than one order is a useful check that the Localization reset in Play.Fresh removes any order dependence on language.